Two methods have names with a trailing underscore: the settings call that builds the game's environment variables, `Settings.Environment_`, and the loading window's method that shows a stage, `Show_`. They read like placeholders and say little about what the methods do. Give both clear, descriptive names, and keep every caller, including the tests, working with the same behaviour.

In MainForm, the launch path gets the title's environment from `Settings.Environment_(store, card)`. MainForm then layers switches such as `VICTORY_TITLE_BINDINGS` and `VICTORY_DIRECT_RENDERING` onto it. The `Stage` helper marshals to the UI thread and calls `loading.Show_` with the stage text, detail and progress counts. The trailing underscores were probably added to dodge a clash: `Environment_` with `System.Environment`, and `Show_` with the form's inherited `Show()`. I could qualify `System.Environment` or overload `Show` instead, but that leaves names that say little and keeps them close to framework members. Naming each method for what it returns or does is clearer. `Variables` fits the comment "the variables this settings set puts in the title's environment", and `ShowStage` fits the stage and detail labels the method sets.

This is a rename only. The bodies stay the same: the case-insensitive dictionary and the split at the first '=' in Settings, and the Maximum-before-Value, capped progress bar in the loading window. Besides the declarations, every call site has to change. That covers MainForm's launch code and `Stage`, and the test helper `Env`, which calls `Settings.Variables` after setting store pairs. I still need a search of the project for any other callers. The existing tests should pass unchanged apart from the call name. The build is what proves that no old name is left.